A zombie coming down on its parachute drops the parachute when it touches the ground or a listed helper. If it comes down onto the hero, nothing happens and the parachute stays on. It should drop on the hero as well, so the zombie lands and starts acting instead of staying stuck in the parachute state.

After an earlier block, the trigger handler checks for the "Player" tag and does nothing there, leaving only an "attack hero - !" note. All other tags go into the else branch. That branch holds the long non-short-circuit `|` chain of tags combined with the root-is-PARACHUT check. It sets the parachute animator state, gives the body a `gravityScale` of 300 and clears `transform.parent`. The comment above the chain misreads precedence. In C#, `|` binds tighter than `&&`, so the PARACHUT check already guards the whole chain. A walker, whose root is no longer PARACHUT and whose `_animator` is probably null, never enters it. The only thing keeping hero contact from dropping the parachute is the outer Player branch.

I'll remove that Player branch and its else, so hero contact goes through the same chain. I won't add a separate hero case, because the existing chain plus the PARACHUT guard already handles it. I'll also correct the comment. Walkers touching the hero still skip the block because of the root check.

A test should drop one parachute zombie onto the ground and one onto the hero. The one over the hero should come free at roughly the hero's height, with the animator in "delparchut", its circle collider enabled and its body kinematic.